The brokerage query class brokqry is declared in several source files, each as a plain class, so the project does not build. All of these pieces should compile together into one brokqry class, with every report query method available from a single type.

At present each file that holds report queries, such as getClientscripbrok in this one, opens its own `public class brokqry` deriving from BLL.BllDisposable. C# rejects a type declared more than once in the same namespace, so the pieces clash. I'm making every declaration `partial` so the compiler merges them into one class. The alternative would be to move all the methods into one large file, but that would be a big, noisy move, and the split by report area is useful. Every part has to say `partial`. If even one part leaves it out, the build still fails. So all the brokqry files need the same change, including the one that writes the base as `BllDisposable` through a using directive.

The base class must also exist. BLL.BllDisposable is a small IDisposable whose Dispose only suppresses finalization. Because the parts are merged, private helpers that more than one file defines, like lfQuote, could now collide. That still needs a look across the parts. A test only needs to confirm that the project builds and that a brokqry instance exposes the methods from the different files.